When water is poured into the world and flows sideways before settling, listeners of the world's liquid-change notification are not reliably told about every tile the water ends up in. Anything that draws or reacts to liquid can therefore show stale tiles. Every tile whose liquid changes during the flow should be reported.

The existing flow test pours water at (21, 1) and (21, 2), runs 600 frames, and checks that each tile in the covered range of row 0 settles to "W64" and that row 1 ends up empty. It only checks the final grid state, so it can't tell whether the simulation told anyone about those changes. A grid that looks right while observers are never notified is exactly the gap I need to close. I'll make sure the liquid step raises LiquidTileChanged for each tile it modifies, including tiles reached by spreading and not just the poured ones. The exact place in the simulation where that gets missed still needs a look.

For the test, I subscribe after both pours, so anything it sees comes from the flow itself and not from the initial placement. The handler gets a chunk, positions, old and new blocks and layers. I only need the positions, and I union them into a HashSet because one tile is likely reported many times over 600 frames. Then, for every x already checked, I assert that (x, 0) is in the set. Row 1 also changes as it drains, but pinning the settled row is enough to catch missing notifications for spread water.